Entering STARTUP or START_MENU always unloads the character-select textures, even when the player never came from character select. On first boot, or coming back from other screens, this throws away textures for nothing. The textures should be freed only when the character-select screen is actually being left.

Right now SetState stores the new state in gameState and then switches on it. The STARTUP and START_MENU cases share one branch. That branch unconditionally calls TextureManager.Unload for MaterialIndex.CHARACTER_SELECT and CHARACTER_SELECT_ADDITIVE, and then shows the player, the startup graphics and StartUI. The unload only makes sense on the way out of character select, but the branch cannot tell where it came from because gameState is overwritten first. I capture the old value in a local before the assignment and wrap both unloads in a check that the previous state was GState.CHARACTER_SELECT.

I prefer this to moving the unload into some exit hook for character select, because this switch is the only transition point I can see. Only the unloads become conditional; Player.Singleton.Show, StartupGraphics.Show and ActivateUIScreen still run as before. I still need to check whether any other path reaches the start menu while those textures are loaded. If one does, they would now stay resident. A test should cover two paths. Going from CHARACTER_SELECT to START_MENU frees both materials. Entering STARTUP fresh leaves them untouched.